The model's enum members have been renamed: probe configuration types and ultrasound technologies now use descriptive names. The legacy-facade conversion helpers in the online programming code still refer to the old names, so the business core no longer builds. The conversions must keep their behaviour: dual-element probes become DUAL_LAUNCH_RECEIVE, and conventional probes skip the pitch and quantity checks. Callers should also be able to convert a conventional or phased array probe straight from the probe object, for example probe.CreateLegacyProbe(), instead of always passing it to the static helper.

The helpers turn IConventionalProbe and IPhasedArrayProbe into LegacyFacadeStructs.Probe and LegacyFacadeStructs.Wedge. They also compare legacy probe structs for equality. Two enum values drive the behaviour. The conventional converter picks DUAL_LAUNCH_RECEIVE only when ProbeConfigurationType is LAUNCH_RECEIVE and uses COMPRESSION for everything else. The two equality helpers treat Technology.CONVENTIONAL as a reason to skip the element pitch and element quantity checks. The element diameter is always compared, with a tolerance of 0.0000015.

The build breaks because the model enums were renamed under this code. LAUNCH_RECEIVE is now DualElement. Technology.CONVENTIONAL is now ConventionalUltrasound. The capabilities and calibration code are moving to the same vocabulary at the same time: PhasedArrayUltrasound, FullMatrixCaptureUltrasound, SingleElement and DualElement, plus unit names such as Microsecond and Second. Here I only swap the two references so each comparison means what it meant before. The dual-element configuration still maps to the dual launch/receive legacy type, and conventional technology still relaxes the pitch and quantity checks. The comment above the ternary still names LAUNCH_RECEIVE. Its meaning holds, but its wording may be worth revisiting separately.

I could have kept the static signatures and only renamed the enum references. Callers, though, want to write probe.CreateLegacyProbe() and probe.CreateLegacyWedge(). So I add `this` to the first parameter of the four converters, for both the conventional and phased array overloads. This is additive: existing calls of the form Class.CreateLegacyProbe(probe) still compile and resolve the same way. I'm not touching the equality helpers' signatures; they take two structs plus a technology, and an extension form reads poorly there. Extension methods require the containing class to be static, non-generic and top-level. The methods are already static, but I need to check the class declaration.

Overloads are the edge case. CreateLegacyProbe exists for both IConventionalProbe and IPhasedArrayProbe. An object implementing both interfaces would be ambiguous under either call syntax, so the extension form adds no new ambiguity. Within the namespace, any other extension method named CreateLegacyProbe or CreateLegacyWedge on a base interface could conflict; a quick search should confirm there is none. Null handling stays the same. Calling the extension on a null reference still reaches the guard and throws ArgumentNullException for "probe", which is worth knowing because extension calls on null do not fail at the call site.

Beyond this file, every other reference to the old member names has to move with it, including LAUNCH_RECEIVE, CONVENTIONAL, Conventional, UT and the old UnitType names. The other business-core files are already being updated. Tests and other callers still need a look. Since this code now treats DualElement as the only dual launch/receive case, I should check that no other configuration needs that mapping. I also want to confirm the enum rename changed no underlying values that persisted settings depend on.

Tests should cover the following. A conventional probe with DualElement produces DUAL_LAUNCH_RECEIVE, and any other configuration produces COMPRESSION. With ConventionalUltrasound, the equality helpers return true when pitch or quantity differ but diameter matches within 0.0000015. With phased array technology, the same difference makes them return false. Null probes passed through the extension syntax throw ArgumentNullException. One compile-level test calling both the extension form and the static form guards against accidental ambiguity later.